FriendPanel builds its sorted friend list in two places with copied code: once in FillFriend and once in an earlier method that looks up a friend's index. The two copies must stay identical so the index matches the list on screen. If either copy changes alone, the index breaks. Keep one definition of the sorted order, with no change in behavior.

Right now FillFriend and the index-lookup code near the top of FriendPanel each do the same thing by hand. They copy FriendMgr.Instance.GetFriends() into a new List, sort that copy with FriendMgr.FriendComparer, and store it in the friends field before calling scrollPanel.Reset. The comment at the lookup site admits it only works because it repeats FillFriend exactly, so any later change to one copy would quietly desync the computed index from the rows shown.

I'll move the copy-and-sort into a single private static helper that returns a new sorted list, and have both places assign friends from it. It can be static because it reads only FriendMgr.Instance and touches no panel state. It still sorts a copy, which keeps the manager's own list order unchanged. That comment goes with the helper, and the lookup site keeps a shorter note on why it matches FillFriend. Behavior stays the same. A test should check that both paths produce the same order and that the manager's list is left unsorted.